Clean up two spots in StateManager that hold a value in a single-use local variable just to use it on the next line. One is the random planet-name fill loop, the other is the unlocked-stars label update. Both locals add clutter without clarity, and game behaviour must stay exactly the same.

The planet-name loop picks a random index into planetNameCollection and copies the entry into a local, planet_name, before storing it in planetNames[i]. Later, the label code saves Instance.unlockedStars() into temp and then concatenates it into labelUnlockedStars.text. Neither local is read anywhere else, and temp's name says nothing about its meaning. Inlining both expressions reads more directly. I'll keep the rand index local, because it makes the random draw easy to see and the code does not need it gone.

Inlining must not change evaluation order or how many times things run. UnityEngine.Random.Range is still called once per iteration. unlockedStars() is still called once, just inside the string expression. The comment about three stars per level still sits directly above the line it describes. No other code needs changes. Checks should confirm that seeded planet names come out the same as before and that the stars label still shows the unlocked count over 3 * totalNumberLevels.